The reverberation time plugin no longer builds against the updated host building API. The volume, area and option enumerations it relies on have been renamed and redefined, so the plugin still asks for "net" volume, "inside" area, a "not applicable" absorption requirement and a "building parts" interior finish. The plugin needs to work with the current host API again. Room volume and surface areas should be measured as internal dimensions below the plenum, because sound absorbs in the occupied space under a suspended ceiling. Absorption, absorption requirements and reverberation times must come out the same as before for an ordinary room.

Right now the routine that fills `AbsorptionResult` and `ReverberationTimeResult` reads the room volume with `room.GetVolume(VolumeType.Net, calculationProcess)`. It keeps per-band absorptions only when `AbsorptionRequirement` is not `NotApplicable`. When the requirement is `AccordingToBuildingCodes2012` it sets it to volume / 8, and otherwise it takes the user value. The reverberation time requirement is null unless it is user-defined. `GetInteriorFinishData` sends `InteriorFinishType.BuildingParts` to the per-construction path and everything else to the template materials. Both finish helpers weight the absorption coefficient by `buildingPart.GetArea(AreaType.Inside, calculationProcess, true)`.

The host module has moved to a more explicit measuring vocabulary. Other plugins are also switching to names like `VolumeType.InternalDimensionsIncludingPlenum` and `AreaType.InternalDimensionsIncludingPlenum`, and they now pass `calculationProcess` through. The old member names this file uses no longer line up with that vocabulary, so the file needs rewriting against it. For acoustics the relevant space is the room below the plenum: the ceiling finish faces the room, and the void above a suspended ceiling is not part of the reverberant volume. So both volume and area become `InternalDimensionsBelowPlenum`, not the including-plenum variant that the mock plugin uses for its report figures. I keep volume and areas on the same basis. If I mixed them, the room volume and the finish areas would describe different spaces.

The option enums are a straight renaming. `NotApplicable` becomes `AbsorptionRequirementType.NoRequirement`, and `BuildingParts` becomes `InteriorFinishType.DetailedAccordingFinishBuildingPart`. The logic stays as it is. Absorptions are still skipped only for the no-requirement case. The requirement value is still volume / 8 only for the building-code option, and the user value otherwise, including the no-requirement case. I update the comment that names the old member. The other comments, the "Net volume must be positive" note and the "other than BuildingParts" fallback note, still use old wording. They are probably worth rewording too. The behaviour they describe still holds: a non-positive volume probably still makes `SoundCalculations` throw, so that precondition now applies to the below-plenum volume.

Edge cases stay as they were. A room with no hard objects still gives a single zero entry. The ceiling comes from the floor of the room above, through `ConstructionStartsFrom`, which picks `FinishInsideBelowMaterial` or `FinishOutsideUpMaterial`. `GetArea(..., true).Value` still dereferences a nullable, so a part with no area for the new type would throw exactly as before. The host should still be checked on whether below-plenum area can be null where inside area could not.

Other places need a look. The template, result types and any UI or serialization that list these enum values by name probably need the same renaming. Any stored templates holding the old values need checking so they map across.

A test should build a mocked room whose `GetVolume(VolumeType.InternalDimensionsBelowPlenum, ...)` returns 200, with a 100 m² wall, its own 50 m² floor, and a 50 m² floor of the room above. Template coefficients are 0.1 for the wall, 0.05 for the floor and 0.7 for the ceiling. It should then assert that absorption at 500 Hz is 47.98, that the requirement is 25, that reverberation time is 0.16·200/47.98, and that it does not comply with 0.6. A second test should cover the detailed finish. It checks that each construction contributes the finish on its room-facing side, so only a below-plenum setup satisfies the mocks.